Code across the game scripts is full of casts that do nothing. Clones from Instantiate get an "as GameObject" or "as TrailRenderer" they don't need, and ints and objects get explicit casts where the language already converts them. This clutters the code and makes IDE warnings noisy. Please remove the redundant casts without changing behaviour.

In RubberScript, m_Fingertrail is assigned from Instantiate(m_Trail) as TrailRenderer, and m_Skull from Instantiate((GameObject)Resources.Load("Prefabs/Skull")) as GameObject. The generic Instantiate overload already returns the argument's type, TrailRenderer in one case and GameObject in the other, so the "as" casts are no-ops. I keep the (GameObject) cast on Resources.Load, because Load returns Object, and that cast is what picks the generic overload. The null check on m_Skull stays as it is. A failed load still surfaces from Instantiate rather than from an "as" that turns to null, which it never did anyway.

The same cleanup goes through the other scripts. Shadow, MenuManager and TransitionManager have the same Instantiate "as GameObject" pattern. CameraManager and AudioManager have int-to-float casts, which implicit promotion makes redundant. AudioManager also has a (bool) on a Unity object, where the implicit bool operator already applies. Nothing should behave differently. It's enough to confirm the scripts compile and a level loads with the skull, trail and clones spawned.